The death recorder never records anything on its own. Nothing checks each frame whether the local player is alive, whether recording deaths is switched on, or whether they have just died. So no clip is ever taken, and files finished in the background are never passed on.

The wanted behaviour is this. While alive in a round with the option on, the player is recorded. Recording continues for a set number of seconds after death, then the clip is made. Finished files are handed on from the game thread. Leaving the round drops anything pending.

The recorder already has the pieces. SetCapturing attaches or detaches the audio tap and clears the screen buffer on the off-to-on edge. Snapshot builds the clip from screen.Since and the audio start. A `finished` queue takes files completed off the game thread. What is missing is a per-frame driver that decides when capture should be on and when to snapshot.

I'll put this in Update. The first thing it does is drain `finished` and call RecordingNetwork.Deliver, because delivery probably touches Unity or netcode and must happen on the game thread. Next, if there is no local player or no StartOfRound, I stop capturing, clear `snapshotAt` and reset `wasDead`. Otherwise I detect the alive-to-dead edge, and only while capturing, since a death that was never recorded has nothing to save. On that edge I set `snapshotAt` to Time.time plus RecordingRules.SecondsAfterDeath. When that deadline passes, I clear it, snapshot once and stop. Capture stays on while a snapshot is pending, or while the player is alive and RecordingState.RecordMyDeaths is set. screen.Tick then runs each captured frame. Using a deadline rather than snapshotting at the moment of death keeps the seconds that follow.

The screen buffer's frame type now carries Ticks and File instead of Timestamp and Jpeg, probably because frames are written out in the background. The ordering and millisecond offsets in Snapshot have to use those fields. Tests should check several things. The snapshot fires exactly once after the delay. There is no snapshot when the player died while not capturing. A player already dead on joining triggers nothing. Leaving the round clears pending state. Queued files are delivered only from Update.